Each calculation class in the library declares its radio-style option groups with a different OptionGroupType value. This file uses VerticalRadioButton, and other calculations use RadioButtonGroup, RECALCULATION or Selection, yet all of these groups behave the same way: one choice out of a few. The inconsistency makes the calculations harder to read and compare, and anything that switches on the group type has to know about every spelling. Every single-choice option group across the library should be declared with one shared group type, and the groups' names, labels, defaults and visibility should stay as they are.

In InitOptionGroups this class builds seven single-choice groups, each through base.AddOptionGroup with OptionGroupType.VerticalRadioButton. They are Standard, AGA3Version, 5167Standard, CalVal, Tapp, Drain and Temperature. Only Standard and CalVal pass true as the last argument. The others pass false, including the shorter Temperature overload that has no label. The sibling calculations do the same job with RadioButtonGroup, RECALCULATION or Selection. Nothing in these call sites needs a different type: every group is a handful of mutually exclusive choices with one default. The need is consistency, not a change in behaviour.

I'm moving every one of these calls to a single value, OptionGroupType.Radio, here and in the other calculation classes. That is better than picking one of the existing spellings and keeping the rest as aliases, because aliases would leave the same confusion in place. RECALCULATION in particular reads like it describes when the group triggers work, not what kind of control it is. So the group type should say only "pick one", and any layout or recalculation behaviour belongs elsewhere.

Only the first argument changes. The group names, labels, the visibility flag, every AddOption call, and the stored fields such as iso5167Option and aga31992Option stay exactly as they are. The enum itself and any code that switches on the old values, such as UI builders or persistence, still need a look. If the old values are removed, every reference has to move to Radio. If the type is stored by name in saved files, the old names probably have to keep loading. A test should build this calculation and check that every group reports the Radio type. It should also check that the group keys, the default selections (5167, 92, 03, Vol, Flange, None, P3) and the visible flags on Standard and CalVal match what they were before.